When a player beats a friend's score, the rank-up check on the result screen can compare against the wrong level's leaderboard. The ranking request takes its stage from whatever the session last held as the selected stage, which need not be the stage that was just played. A real game, started from stage selection through the management screen, should show the rank-up wizard with the right rows and share a feed post naming the level actually played. Today's test hides the problem because it fills in session state by hand.

In RankingServices, the rank-up path builds its request from the Facebook ID, a stage ID and the new score. The score comes from HB_BattleResult.Instance.CurrentScore, but the stage comes from HB_CurrentSession.Instance.StageSelected. Those are two different sources. The session's selected stage is UI state and probably does not always track the battle that produced the result. When they disagree, the score is checked against another stage's friend scores, so the rank-up can be missed or shown wrongly. HB_BattleResult already carries CurrentStage for the battle just finished. Reading the stage from there keeps stage and score from one record. I prefer that to making sure every route into a battle also updates StageSelected, which would depend on each caller remembering to do it.

The existing test in ServerTests set StageSelected, StageToShare, the previous best and the current score by hand, then loaded the Result scene directly. That setup is exactly what hides the bug, because it forces the session field to agree. I'll rewrite it to run a real game. It seeds friend 2002 on Stage.s011 with 3000 and a Sneaky bouncer, connects as 1001 to stage selection, and goes through management to the battle. Then it plays stage 1-1 with the same tap and jump timings the battle tests use, which should score 3,220, and presses Main_btn.

The test should then check that the rank-up wizard is visible. My record should show rank 1 with 3,220, and the other record should show rank 2 with name 2002 and 3,000. The shared feed should say level 1-1, 3220 points and 220 points more, with no engine errors. I should also look at whether the share text, which used StageToShare before, is filled correctly on this real path. Whatever else still reads StageSelected at result time probably deserves a look too.